GUIUserGuide does not compile because of how it calls GUIHUD.instance.EnableHUDMenu and Singleton<GUIInfoAndUpgrade>.instance.CustomOpen. The tutorial needs to build so that it can show and hide the city HUD menu and open the upgrade panel for the guided building. The fix should keep the same values and runtime behaviour. It should also stop these calls from breaking when a parameter is renamed or the compiler is older.

Three calls in GUIUserGuide pass named arguments. Two are EnableHUDMenu(enable: true/false) in city mode, and one is CustomOpen(relativeHome: false, ENUM_InfoAndUpgradeShowType.Upgrade) when the info panel is not active. The CustomOpen call puts a named argument before a positional one. C# compilers older than 7.2 reject that, and the project's toolchain may well be one of them. The enable: label only compiles if EnableHUDMenu's parameter really has that name. If GUIHUD declares it under another name, the build breaks. Either way, this file should not depend on parameter names it does not own.

I'm choosing to pass the arguments by position rather than rename parameters in GUIHUD or GUIInfoAndUpgrade. Renaming would touch other callers and would only move the coupling somewhere else. The values stay the same: true or false for the HUD menu, and false plus Upgrade for CustomOpen. What still needs a look is the parameter order. The bool should be the first parameter of EnableHUDMenu, and CustomOpen should take the bool first and the show type second. I also need to confirm that no overload makes the positional form pick a different method. The test is that the project compiles, and that entering and leaving the guide in city mode still toggles the HUD menu. Opening the guided building's upgrade step should still open GUIInfoAndUpgrade in Upgrade mode.